Today the account tools can only read a user's permissions for a name through the per-user GetNameUserCredence call. They cannot fetch the full permission template for one name (a base-info item, bill, query, report or tool) covering all staff, staff levels and individual staff. Administrators need that so they can view and edit a name's permissions in one grid and save them.

The generated SOAP proxy in Common.localhostPurview already has GetNameUserCredence. That method takes a type, a name and a user number and returns a DataSet, using the usual synchronous Invoke plus Begin/End pair. The new permissions form in AccountTools builds a grid whose rows are "all staff", a level or a single staff member, and whose columns are permission fields. To fill it, the form needs the server's whole stored credence for a type and name, not one user's view. The service exposes a GetNameCredence operation for this, with soap action and namespace under the same ERPWebService Service namespace. I am adding its proxy method by hand in the same shape as its neighbours: parameters strType and strName, an out strError taken from results[1], and a string return, probably XML. I add BeginGetNameCredence and EndGetNameCredence as well, because the Common wrapper drives every call asynchronously through Waitting and returns null or false on failure. A DataSet return is possible, but the server contract gives a string, and the proxy has to match it.

The wrapper and the form change alongside this. AddBranch in the basic wrapper is unrelated but is added at the same time. A test should pin down that GetNameCredence on a fresh account returns a non-null result with an empty error. It should also check that a value saved through SaveNameCredence comes back on the next read.